The player reset routines always lay players out as if there were exactly two, alternating between the centre and the outside starting column. When fewer players are configured, players still end up at the outside position. Start positions should follow the configured player count.

Both position-reset loops pick an x coordinate from a two-entry array, xPosition, holding 0 and outsideFirstPositionX. They index it with i % 2, so every odd entry in playerList goes to outsideFirstPositionX no matter how many players the game is set up for. The first loop also sets y to -3, and the second keeps each player's current y. With a single player configured but more than one entry in the list, some players are wrongly sent to the outside column. The count already exists as playerNum, so I index with i % playerNum instead of the literal 2. Then one player maps everything to 0, and two players keep today's alternation.

I make the same change in both loops so they cannot drift apart. The array has only two entries, so I still need to check where playerNum is set. A value above 2 would index past the end of the array, and 0 would cause a divide by zero. A test should cover playerNum of 1 and 2 and check the x positions and the zero rotation.